The exercise buttons and the summary picture box on the section form have misspelled names (BTNSubSecontion01–04, SecionSummaryPCX). They are hard to search for and inconsistent with SubSectionDetailPBX. They should be spelled correctly, and the tests that look up controls by name should keep working.

The section form declares four stacked exercise buttons as BTNSubSecontion01 through BTNSubSecontion04 and a summary picture box as SecionSummaryPCX. The detail picture box next to them is called SubSectionDetailPBX, so the summary box should become SectionSummaryPBX and the buttons BTNSubSection01–04. The layout code positions buttons 02 to 04 relative to the previous one's Location.Y plus Height, and sizes copy BTNSubSection01. Every reference there has to move together, or the form won't compile.

The tests are where this can fail silently. They fetch controls through section.Controls["..."] by string, so a missed key compiles fine and only fails at run time with a null control. The Controls key is probably the control's Name property, which is likely set to the same string in the initialization code. That assignment needs a look, because changing the field name alone would leave the lookups broken. In this test file I update the hover and click lookups for exercises 04, 02 and 03. The test assertions on iSubSecType stay as they are, so the tests confirm the renamed buttons still map to the same sub-section indices. I'll also search the whole project for any remaining "Secontion" and "Secion" strings.